The activity test for running out of steps, being revived through an ad, reaching the end panel and replaying currently passes even if a script throws along the way. The player loop only logs such exceptions and keeps going, so they go unseen. The test should fail whenever the run logs any exception.

Today J26_ActivityRunOutOfStepsReviveByAdEndPanelAndReplay drives the whole run through NewRun and HostCommands and checks only state: the play count, button interactability and so on. When a script throws, the player loop writes the exception to the console and moves on, so those assertions can still pass. The cheapest check that catches every such failure is to capture console output for the whole test and assert at the end that it never mentions "Exception". I prefer that to wrapping each command, which would miss errors raised during frames. Console.Out gets saved first and restored before the assertion, so the captured text can be inspected and later tests write to the real console again.

I expect this check to fail at first. The scene setup creates a bare WorldSelectMenu with no canvas or offsets, and FontRenderer's m_translationKey is probably not serialized. Both likely throw during the run, so those need fixing too. One edge case: if an earlier assert fails, the console stays redirected, which is tolerable in a test.